The startup test checks only that the game reaches the title menu with its content loaded. It does not check anything the player can do there. A broken mute toggle or quit prompt would go unnoticed. I want tests for two title-screen controls: clicking the mute button flips mute and a second click restores it, and pressing Escape asks before quitting and stays on the menu when answered no. Other test classes also need a shared, reliable way to wait until the title is interactive.

Today the single test waits up to 30000 ms for the state stack to hold exactly one MenuState with `g.encounters` set. It then asserts the pointer image, the music and sound banks. But the menu's buttons only appear after its animation has played. So reaching MenuState does not mean a click will land on anything. I am pulling the wait into an internal static `AtTitle(GameHost)` that waits for the lone MenuState and then runs 200 frames. Being static and internal, other test classes such as the save tests can call it instead of copying the wait. I drop the `encounters != null` condition from the wait. Instead I assert `g.encounters[1]` is non-null in the content test, which I rename to say it covers content.

For mute, I read `g.Mute` and `g.bufferH` through `host.Do` and click at (14, bottom − 18) twice. The value must flip and then return, so the test leaves the shared game the way it found it. For quit, Escape must put a StateMessageBox on top. Then "n" must bring back MenuState with `g.EXIT` still false. These tests share one game host, so each must end back at the title. The host's frame wait also needs to fail promptly if the game has exited, not block for the whole timeout.